The scripted UX playtest run has drifted away from the game code it drives. It still asks the director whether it is on the globe, reads seed counts from the tile store, uses the old Enclose verb, and judges a finished fence by checking for shut gates. The game now models these differently, so the run probably no longer builds or checks the wrong thing. It should use the game's current notions: globe mode, the pouch the player sees, the Fence verb, and real fence lines in the shown world. Then the fence and seeding steps report honest results again.

The playtest coroutine drives the game the way a player would and takes screenshots along the way. Right now it starts by calling `director.ReturnToGlobe()` and waits on `director.OnGlobe`. After entering "pacific-flight" it waits up to 90 s for `!director.OnGlobe`. Three seeding steps grant seeds through a `debug.seed` dev action and then poll `controller.Tiles.SeedsOf(treeSpecies) >= 2`. The fence steps point at, plan and press `Verb.Enclose`, then decide success with `GateShutAt` on each planned line. The director, verb set and tile store seem to have moved on, so these references are probably stale. I want the script to ask the same questions through the members that exist today.

For the director, the state is now a mode, `director.Current`, compared against `GameDirector.Mode.Globe`. Both waits become plain equality and inequality checks, and their timeouts stay as they are. The landing wait still allows 90 s, and the globe wait still uses `LevelColourPlantElevation`. Treating "any mode other than Globe" as "landed" keeps the old meaning of `!OnGlobe`. If more modes exist, I should still check that entering a flight cannot stop in an in-between mode the script would mistake for landed.

For seeds, I would rather check what the player sees than a store behind it, because the next step clicks a pouch card. So I read `ViewModelNow().Pouch`, filter by `Species == treeSpecies`, and sum `Seeds`. Summing matters if the pouch can hold more than one entry for a species. Taking the first match could undercount and leave the wait to time out. The null guard on `treeSpecies` stays in the two places that have it. The step that grants two seeds has no guard because it is already inside the branch that owns a species. `ViewModelNow()` runs every frame while the wait polls, so it needs to be cheap enough for that. I still need to look at that.

The verb rename is mechanical: `Verb.Fence` everywhere `Verb.Enclose` appeared. That covers `PointVerb`, `PlanVerb`, and each `hud.VerbButton` in the build, drag and line-start sections. The fence check is the real fix. Judging a built fence by whether a gate is shut at each segment is probably the wrong test. A fence line is not a gate. I would rather ask the controller directly. The controller now offers a check that a fence line stands between two hexes in the shown world. It looks up `SiteRules.SegmentKey(a, b)` in `SiteRules.FenceLines(World)`. I use it both in the `WaitFor` and in `fencedOk`.

Some edge cases stay the same. The `Count > 0` guard still matters, because `All()` on an empty plan is true, and a plan with no lines must not count as success. Because the check reads the shown world, it may lag the simulation by a few frames. The `WaitFor` absorbs that lag, and a timeout still leads into `fencedOk` being computed honestly. The segment key is probably order-independent, so swapping `Item1` and `Item2` should not matter. I should confirm that in `SiteRules`. Once no caller needs `GateShutAt`, I should look at whether it can go.

To test this, a full batch run should get past the globe and landing waits without timing out. Each seeding wait should pass soon after `debug.seed` lands. The fence-built step should report success only when every planned line exists as a fence. A plan with a problem or no lines should report failure. The fence-preview screenshot should still show the Fence verb's preview.